The Plane2Sphere behaviour keeps bending a fresh copy of a plane into a sphere every 0.2 seconds. It destroys each expired copy but not the mesh that was bent for it, so meshes pile up without end. Each copy's mesh should go away together with the copy.

Today the coroutine in Plane2Sphere bends a mesh, waits 0.2 seconds, and calls DestroyObject on the test copy. Destroying a GameObject does not free a mesh that was made for it, so every cycle leaves a dead mesh behind. The original plane's shared mesh has to stay untouched, which the test already checks against the flat vertices. The mesh to destroy is the copy's own msh, not the plane's mesh. So I add a DestroyObject(msh) next to the existing destroy and update the comment to say the mesh goes too.

In SceneTests I will keep a reference to the copy's sharedMesh before the "wait 0.2" step. After the wait I will assert that the mesh is gone as well as the copy, using Assert.False the same way the copy is checked. The existing checks stay: a single new clone exists, its vertices are bent, and the original plane still has flat vertices.